The hand-maintained protobuf serializers in Belsavel.Core.Protobuf are cluttered with redundant casts. Every null check on the message being read is written as a comparison of `(object)instance` with null, repeated in each field case, each default branch and each empty-payload fallback. The matching writers cast plain field-number literals to int. The noise makes these long methods harder to read and review. The code should read as ordinary C#, with behaviour unchanged: reuse of a caller-supplied instance, object registration with the reader, skipping of unknown fields and empty-message handling must all work as before.

Each reader method loops on `source.ReadFieldHeader()` and switches on the field number. Every case, including `default`, begins with the same guard. If `instance` is still null, it constructs a fresh message such as `BingoUserAchievementsMessage`, `BuyCurrencyPackageChangeEventMessage`, `BuyExtraBallsChangeEventMessage` or `BuyInstantPowerUpChangeEventMessage`. It registers that message through `ProtoReader.NoteObject(local, source)` and assigns it to `instance`. After the loop the same guard runs once more, so an empty payload still returns a registered object rather than null. Today every one of these guards casts `instance` to `object` before comparing it with null.

The cast does not change what the reader does. It only adds noise to code that is already long and repetitive. The message types are constructed with `new` and assigned null, so they are reference types, and for a reference type a plain `instance == null` compiles to the same reference check. There is one exception. If a message type overloaded `operator ==`, the cast would be what keeps the overload out of the check. So before I drop it I need to confirm that none of these four message classes defines equality operators. I expect they don't, because they look like plain data carriers, but I check rather than assume. If one of them did, I would leave that type's guards as they are, or use `is null`.

The alternative the code itself suggests is to pull the repeated guard into a small helper or to hoist it above the switch. I'm deliberately not doing that here. The comments explain that the guard repeats in every case and in `default` so that any field number can be the first one seen. Restructuring that flow is a separate change with its own risk to how `NoteObject` is ordered. This change is a textual cleanup and nothing more: every guard stays in the same place, in the same order, and creates the same object.

A few edge cases need to behave the same afterwards. A caller-supplied non-null `instance` must still be reused and not replaced. A message containing only unknown fields must still yield an empty object through the `default` branch. A zero-length payload must still reach the trailing guard and return a new instance. One case in the power-up reader names its local `local0` instead of `local`. That naming is unclear but harmless, and I leave it alone so the change stays limited to the casts.

The writer side has the matching clutter. `ProtoWriter.WriteFieldHeader` is called with literals like `(int)2`, which are already ints, so the casts come off there too and both directions read consistently. The wire types, the `StartSubItem`/`EndSubItem` bracketing and the write order all stay exactly as they are. I also want to search the rest of the namespace for other `(object)instance` guards or cast field-number literals, so that this style doesn't survive in one serializer while disappearing from the others.

Tests should pin the behaviour, not the syntax. For each of these message types, an empty payload should deserialize to a non-null instance. A round trip of a populated message should preserve every field. Passing an existing instance should return that same reference with its fields updated. A payload made only of unknown field numbers should produce an empty object without throwing. A test with reference tracking or nested messages would confirm that `NoteObject` still runs exactly once per new object. If serialized bytes from before the cleanup can be compared with bytes after it, they should match exactly.